The dashboard control constructors wrap member collections in needless parentheses, for example (this.ExtraParametrName).Add(...). This is cast-like noise that makes the parameter setup harder to read. The clutter should go across the controls, with no change in behavior.

In the image control's constructor, every Add call on ExtraParametrName, ExtraParametrValue, TypeExtraParametr, ColorParametrName and ColorParametrValue goes through a parenthesised member access. The parentheses do nothing. They only look like a cast, and that slows down anyone scanning the slot order. The Lamp and Button controls, a control with a "Type{0..4}" parameter and the Faceplate control use the same pattern. Another control wraps a cast in an extra pair of parentheses when it calls DrawImage. So the whole family is worth cleaning up in one pass.

I'm dropping the parentheses and keeping each call's order and value exactly as it is: "Image" with a null value and TypeParametrEn.Image, then "Back color" with Color.Black. The ordering matters because the fallback comment refers to slot 0 by index. There is no new behavior to test. What needs checking is that the project still builds and that each control's parameter lists keep the same count and order.